The test for answering No to the firmware question covers only the default fake device, so only the "newer firmware" prompt is exercised. The dialog can also ask about the same firmware version or an older one. Answering No to those prompts should abort the upgrade too, and the tests should confirm that each prompt shows the correct text.

Today the Upgrade helper always asserts that the prompt text equals SRGeneral.NewerFirmwareQuestion whenever an answer is expected. NoStopsTheUpgrade builds a Line with no arguments and answers No. It then waits for AbortedByUser in the history. Because of this, the same-version and older-version questions are never checked, and the helper can't check them. I want to give Upgrade an optional question parameter that defaults to the newer-firmware key. Existing callers keep their behaviour, and I don't have to rewrite every call site. The parameter is a resource key, not the resolved text, because a default value must be a compile-time constant. That means SRGeneral.Keys constants resolved through SRGeneral.Keys.GetString. I still need to confirm that Keys exposes SameFirmwareQuestion, OlderFirmwareQuestion and GetString.

I'll turn the No test into a Theory that starts the fake line with "--firmware" plus a version. "03.12" should trigger the same-version question and "03.20" the older-version one. That depends on the firmware being upgraded to, which I should double-check, along with whether Line accepts those arguments. The newer case is presumably covered elsewhere with the default Line, so I won't duplicate it here. For each case, the test should pin down both the exact question text and that the history ends with AbortedByUser.